The presentation pane leaves itself in inconsistent states in several places. When switching into or out of page navigation fails, or is refused on a map page with a broken data source, the recorded mode no longer matches what the view shows, and the error disappears silently. Returning from full screen does not always bring back the page navigation tool. Ending a presentation leaves banner and identify behaviour altered. The initial page is selected with the wrong indices. Toggling guides duplicates or orphans guide elements, on sub map views and their master view alike. All of these should behave consistently.

In InternalSetPageNavigationMode, the outer catch is empty and an inner lambda also swallows its exception. When something fails partway through, the method stops with whatever state it has already written. The early return for a map page with a broken data source is a clear case. Leaving navigation mode is refused there, but by that point `_isPageNavigationMode` has probably already been set to the requested value. The pane then thinks it left navigation mode while the view never changed. I want failures to be visible and reversible. So I capture the mode on entry as `wasPageNavigationMode`. On the refusal path I set the flag back to true, since the refusal only ever happens when leaving. In the outer catch I log an Insight entry with the exception message, restore the saved mode, raise OnPropertiesChanged so bindings refresh, and call RequestActivateMapView with the restored mode. The inner catch must rethrow, or the outer handler never sees the failure. I still need to check that nothing awaiting that lambda relies on it never throwing.

When no page is active, the initial selection calls OnSelectedPageIndexChanged(startIndex, 0, false). Reading that as (old, new), it claims we moved from startIndex to page 0, which is backwards. It should be -1 (no previous page) to startIndex. A test should start with a non-zero start index and assert that this page becomes active.

The full-screen exit path has a logic gap. The comment already says InternalSetPageNavigationMode returns early when the mode matches. Yet the condition routes "mode already on but wrong tool" into that method, so nothing happens and the navigation tool never comes back. I split the cases. If the mode is off, I go through InternalSetPageNavigationMode. Otherwise I re-apply the page with SetActivePageToViewAsync and, when the current tool is not the page navigation tool, call RequestActivateMapView(true) directly. I keep the tool id string exactly as it is elsewhere, even though its spelling looks odd, because it has to match the registered id. I update the comment to say the page is re-applied and the view activated.

Leaving presentation mode restores the margin colour but does not undo the presentation-time tweaks. I reset MapView.BlockCloseBanner and IgnoreBannerClose to false and call PresentationUtils.RestoreIdentify. I should confirm that the entry path sets these, and that calling RestoreIdentify when identify was never suppressed is harmless.

Guides have two bugs. First, the list `guides` holds the existing guide elements and is then reused for the new ones. RemoveAll and the ForEach that adds elements both work off that one list, so old guides get re-added next to the new ones. I keep the old ones in `oldGuides` for removal and start `guides` empty for the new ones. Second, in the sub-view branch, cleanup enumerates the master host's guides but removes them from `mapViewHost`, the wrong host. It also enumerates lazily while mutating. I materialise the list with ToList and remove from `masterHost`.

Tests should cover these cases. Leaving navigation mode on a broken map page keeps the mode true. A forced exception restores the previous mode and activates the view to match. Exiting full screen with another tool selected reactivates navigation. Ending a presentation clears both banner flags. Toggling guides on and off repeatedly leaves exactly one set of guide elements, or none, on both the sub view and master hosts.